The room list request asks the server for a hard-coded 18 rooms per page. The client's page size should be the single place that defines how many rooms a page holds, so that requests and paging stay in step if it changes. Also tidy the misleading "random" delay for the suspended-room dialog.

The room list request builds a JsonData with roomclassid 0, the page number and a literal limit of 18, then posts it to GetRoomListService through WebManager. WebManager.CountInPage probably already holds the page size that the client uses for the rest of its room-list paging. If it ever differs from the literal, the server's pages and the client's pages drift apart and rooms get skipped or repeated. So I will send WebManager.CountInPage as the limit. I still need to check that it is an int, or at least a type JsonData accepts, and what its current value is, so that page math elsewhere still holds.

Separately, the suspended-dialog code keeps a local called randomTime that is just a fixed 180. I will pass 180 straight to Invoke. The behavior does not change, but the name no longer suggests randomness. A test should check that the request's limit equals CountInPage.